The form's imports of Evvinia.CEApp.Processes.VehicleActivity and Evvinia.CEApp.ProcessControl.LayoutBase use plain namespace-style directives, even though both names are classes. The file should pull in their nested members the way a class has to be imported, so it keeps compiling alongside the other forms and processes.

Right now this file imports VehicleActivity and LayoutBase with ordinary using directives, as if they were namespaces. They are probably classes, not namespaces, and the code depends on their nested types or members. A plain using cannot name a type, so those nested names would not resolve. The fix is to turn both directives into using static, which imports a class's static and nested members. I could qualify every reference instead, but the same switch is happening across many forms and data sources, so keeping the directive style uniform is simpler and keeps each change small.

The other directives here, such as Evvinia.CEApp.Processes.VehicleActivities and Evvinia.CEApp.ProcessControl, stay as ordinary usings since those are real namespaces. One risk is name clashes. Another file needed aliases for Menu and Vehicle after making the same switch, so this file still needs a look for any simple name that now resolves two ways. Building the project should confirm it.